On the map's leaderboard, a player who switches to the "all" tab before the scores arrive gets the wrong result. When the data comes in, the view jumps back to friends, and the chosen tab may be left unfilled. The chosen tab should stay in view, filled, and so should the other tab. I want a test that covers this.

When the leaderboard data arrives, the code that fills the rows hides listAll unconditionally, which leaves the friends tab showing whatever the player picked in the meantime. The rows are looked up by name with Find, and Find skips inactive objects. So whichever list is hidden at fill time probably keeps its rows empty. The fix is in Leaderboard: show both lists while filling, then restore the tab the player chose. This test file needs a case that reproduces the timing.

The existing step uses run.Do("click Location1") and then waits, so the request has likely finished before any tab is touched. I'll click Location1 through Engine.Click and advance a single Engine.Frame, then click TopAllButton while the request is still out. After that, "wait 1" lets the data land. The test should pin down that ListAll is active and ListFriends is not, and that LeaderboardNameAll1 reads "Ivan". Clicking TopFriendsButton should then show LeaderboardNameFriend1 as "Ivan", proving the other list was filled too.